The read-only client snapshot that an OPC UA connection reports has confusing field names. The remote peer address is labelled as an endpoint, and the subscription count and the subscription list have names that can be mixed up. Consumers of the client view need clear names that match what each field holds.

Today `ClientInfo()` returns a named tuple. It calls the peer address `Endpoint`, and the two counts `Subs` and `Items`. It calls the snapshot list `Subscriptions`, even though that name reads like a number. So a consumer that asks for the subscription count can easily pick up the list instead, and "endpoint" suggests the server URL rather than the connected client. I am renaming the tuple elements to `Remote`, `Subscriptions`, `MonitoredItems` and `Subs`, keeping the same order and types. Positional deconstruction at call sites therefore still behaves as before. Element names in a C# tuple are compile-time only, so there is no runtime or wire effect.

The body under `lock (_sync)` builds the tuple, and I still need to check whether it uses named elements that need updating. Other files are not changing, so the consumer in the client view probably already expects these names or deconstructs by position. I still need to look at it, because any access through `Endpoint` or `Items` would stop compiling, and `Subs` and `Subscriptions` now name each other's old values. A test should check that each element carries the value its name describes, especially that the count and the list are not swapped.